Test isolation is leaking screen metrics. When one test sets its own screen height, width, safe aspect or padding on the controller, the next test lays out its top bar with those stale values. Every test should begin with the metrics of a fresh start.

The shared test reset helper currently sets the engine back to default, clears the data folder and PlayerPrefs, clears the lessons, and nulls the current lesson result and the cached scores string. It does not touch the screen metrics that CyvibexController keeps in static fields: ScreenHeight, ScreenWidth, safeAspect and padding. Because they are static, a value one test writes stays in place for whatever test runs after it. That makes top-bar layout depend on test order.

The fix belongs in Reset, since every test already calls it. Clearing the fields there is better than having each test undo its own changes, because a test that fails or forgets to clean up would still leak. Zero is probably the right reset value if that is what a fresh start holds and the controller recomputes from zero. I still need to check that. I'll also update the summary comment to say the screen metrics are reset. A useful test sets custom metrics, calls Reset, and checks that all four fields are back to zero.